For order lines whose recognition is not complete, the recognized-service total is wrong. It adds up every detail on every non-deleted, non-R transaction that points at the line's recognition key. It should instead report the revenue and tax actually recognized for the part of the service delivered, so that partially recognized lines agree with the per-line recognition figures.

In the loop over _OriginalOrderLines, a line whose RecognitionStatusCodeString is "C" adds its ActualTotalAmount to ActualRecognizedService. Every other line builds the amount by hand. It takes the line's OrderTransactions, skips deleted ones and type "R", flattens their Details, keeps those whose RelatedEntityCode matches RecognitionPrimaryKeyCode, and sums SignedActualTotalAmount. That sum does not track the fraction of service recognized, and it repeats logic that already lives in per-line recognition helpers. I'll replace it with ActualRecognizedRevenue(originalOrderItem) plus ActualTaxRecognized(originalOrderItem). The comment needs the same update. Fully recognized lines keep the whole-total path.

I still need to check how those two helpers treat deleted and "R" transactions. I'm no longer filtering them here, so I'm relying on the helpers to apply the right rules. A test should cover a partially recognized line with revenue and tax and check that the total equals the two helper results. It should also include a completed line and an unrecognized line with no transactions.